There is no way to copy one axis's tick settings onto another axis: tick style, label style, overlap and log label styles, tick fonts, and the other-side display flag. Callers need to copy them in a way that records and announces the change like any user edit.

The tick presentation holds its settings in private fields: _style, _labelStyle, _labelOverlapStyle, _logLabelStyle, _majorTickFont, _minorTickFontSize and _displayTicksAtOtherSide. Each has a public setter, and the class already resets to defaults through those setters. Writing straight into another instance's fields would skip whatever change tracking and notification the setters do. So I'll add a method that pushes each value through the destination's setters. A null destination simply returns.

Callers know the orientations of both axes, so the method takes a flag for the destination and one for the source. None of these settings depends on orientation, so both flags go unused for now. A test should check that every property lands on the destination, that the setters raise their change notifications, and that the result is the same for every combination of the two flags. I still need to check whether the callers expect that the fonts are shared rather than cloned.